When a dataflow script's last option already ends with a comma, the partition settings add their own leading comma. The result is a doubled comma that makes the generated script invalid. Emitting partitioning should give a single separator whatever the preceding text ends with.

AddPartitionSettings appends the partitioning clause after the last option and always writes its own leading comma. The "current partitioning" option writes nothing. That design assumes whatever came before ends cleanly, but some callers probably leave a trailing comma after their final option. When that happens, a second comma follows the first and the dataflow script breaks. I could make every caller stop emitting trailing commas, but I don't know all the call sites. Fixing it where the partition text is written is more contained.

So, before the switch, when the option is not None and the builder's text trimmed of trailing whitespace ends with a comma, I set sb.Length to that trimmed length minus one. This drops the comma along with any trailing whitespace, and the partition branch then writes its own comma as before. I skip None, because None writes nothing and removing a comma there could change output that otherwise appends something next. ToString on each call costs something, but these builders are small. Tests should cover a trailing comma, a trailing comma followed by whitespace or a newline, no trailing comma (output unchanged), and None with a trailing comma (left as is).